Several translated LSL scripts pass bare numbers where LSL has named constants. This file is one of them: it uses a literal 0 for the texture inventory type. A reader has to know LSL's numbering to see that the script cycles through textures. Each of these arguments should use the named LSL constant, so the intent is readable and the meaning cannot be misread.

In the timer handler, `counter` is reset to 0 once it reaches `llGetInventoryNumber(0)`. Then `llSetTexture` is given `llGetInventoryName(0, counter)`, and `counter` is incremented. The 0 passed as the inventory type only means "textures" if you know LSL's type numbering. The comment mentions textures, but nothing in the call does. The fix is to pass `ScriptBaseClass.INVENTORY_TEXTURE` in both calls. I will write it fully qualified, to match the style of this file. The cast wrapping is unneeded because the constant already has the type the call expects. Behaviour must stay the same: the constant has to equal the old literal 0. I still need to check that against its definition.

The other literals stay as they are. These are the 0 used for the counter reset, the 1 used for the increment, and the face argument 1 given to `llSetTexture`. Each is a plain count or face index, not a named constant. The same kind of replacement applies across the sibling scripts: CHANGED_LINK, ALL_SIDES, LINK_SET, INVENTORY_NOTECARD, CHANGED_INVENTORY, PERMISSION_TRIGGER_ANIMATION and INVENTORY_ANIMATION. Comments there that only explained the raw number can be removed. A test should confirm that this script still compiles and still cycles through textures, wrapping back to the first after the last.